The appointment properties (Subject, StartTime, EndTime, Location, Organizer and the boolean flag) pass their setter value to AutoSet as a named argument, "value: value". That ties every setter to the exact parameter name of AutoSet, and the base class is changing underneath us in this round of updates. The setters should keep working whatever that parameter is called, and should read like the simple pass-through they are, with no change in behaviour.

Each setter calls AutoSet<T>(value: value), naming AutoSet's parameter explicitly. That compiles only while AutoSet has a parameter literally called value. The project is updating dependencies elsewhere (Unity namespaces, enum members, tuple element names), and the AutoSet helper probably gets its parameter renamed to match the a_ prefix convention or reshaped in some other way. If so, every one of these setters breaks at compile time. Calling AutoSet<T>(value) positionally removes that coupling. I still need to check that the value parameter is AutoSet's first parameter and that the remaining ones, probably an optional caller-member-name for the property name, keep their defaults. Otherwise the positional argument could bind to the wrong slot and set the wrong key.

The getters stay as they are, including AutoGet<bool>(false), which keeps the flag reading false when it was never set. The generic type arguments stay explicit so overload resolution can't drift, for example toward a non-generic object overload for the nullable DateTime properties. A test should pin down that each property set and then read returns the same value, and that PropertyChanged still fires with the right property name. That covers the attribute-driven change notification and shows the property name is still picked up implicitly. It should also check the boolean reads false before any assignment.